Across the codebase, identifiers and comments contain misspellings such as "Xdoc" for "Xdock", "Shedule", "Bulid", "Nummber", "Ohter", "Chenge", "Properteis" and "foundedCustomer". In this view model, the global cross-dock list and the selected-item property use "Xdoc" while the backing field uses "Xdock". The spelling should be consistent so the code is easier to read and search, with no change in behaviour.

In this view model, the static list loaded in the constructor (the GeneralMD rows with IsXdock set and ShipToID "CHILI0001" or "CHILI0006") is named GlobalXdocGlobalList. The public property that exposes the selection is SelectedXdocGlobal. Its backing field is _SelectedXdockGlobal, so the mismatch is visible within a few lines. I rename both public names to the "Xdock" spelling. That covers the static list, the getter that filters it by the first stop's Customer.GlobalXDockID, the assignment in the constructor, and the nameof argument in NotifyPropertyChanged. Using nameof keeps the change notification in step with the new name automatically.

The rename changes public names, so anything that binds to them by string will break without a compile error. XAML bindings to SelectedXdocGlobal are the obvious risk and still need a look. The same goes for the other renamed members that appear in string-based NotifyPropertyChanged calls, such as isBulidAndReported, isBulidNotReported and AreSheduleOrdersVisible; the string literals have to change together with the property names. I keep this a pure rename, with no logic touched, even where the code could be improved. The getter still builds a new GeneralMD when there are no stops. A test should check that SelectedXdockGlobal returns the same item as before for a route with stops. It should also check that a binding to the new name receives change notifications.